The Hangman Apartment scene script declares dozens of sequence fields, plus one GameObject field, under two-letter names such as tg, th, tm, ub, up and vh. Nothing at the declaration tells you which scene object each one holds. To follow a branch like "ub plays when the fingerprint has not been input", you have to find where ub is bound. Please give every one of these fields a readable name that says what it is bound to, in the same style as the other sceneVar_ fields. Keep each field bound to the same object so scene behaviour does not change.

The class mixes two kinds of field. Most are named after the scene object they hold, such as sceneVar_Hangman_Apartment_BostonFolder_ZoomIn or sceneVar_ClosetSafeInteraction. A run of others has opaque names, tg through vh, and one of them, ua, is a UnityEngine.GameObject. The binding code assigns each short field from FindSceneBehaviorObject with a readable lookup name. For example, tg is bound to "Hangman_Apartment_Computer_Look_Conversation" and th to "Hangman_Apartment_Sully_Talk_IfFoundToolsAnd_Conversation". So the meaning is there, but only at the binding site. The handlers and their comments refer to tm, up, ve and ub, which makes the Sully stall branches and the computer-look branch hard to check.

I'll derive each new name from the object the field is bound to, following the existing pattern: the sceneVar_ prefix plus the lookup name. The problem is that many of these objects already have a field under exactly that name. For example, sceneVar_Hangman_Apartment_Compartment_OpenPt2 and sceneVar_General_Walking_Disable already exist. To avoid a clash, I'll add a numeric suffix that counts up per base name. That gives sceneVar_General_Walking_Disable_1 through _6, sceneVar_Hangman_Apartment_Sully_LookAround_Kitchen_1 through _8, and the GiveMeASecondToAnswer conversation fields _1 through _7. The GameObject ua becomes sceneVar_ClosetSafeInteraction_1 because it is probably bound to the same lookup as sceneVar_ClosetSafeInteraction. I'll confirm each base name from its binding line rather than guess from where the field sits in the list.

An obvious alternative is to drop the duplicates and point every use at the existing field of the same base name. I'm not doing that. Each field is bound and played on its own, often with its own end handler. For example, point_116d9e37's After handler plays the _2 SullyReturns or the _6 LookAround_Kitchen sequence depending on localVar_Hangman_Apartment_SullyLookingAtTools. Merging fields would mean showing that the two lookups always return the same object and that no code relies on them being separate. A pure rename is one-to-one and leaves behaviour alone. Merging can come later as its own step.

A rename only holds if every reference moves with it. That covers the binding method, which assigns these fields without a this. prefix; the event handlers in the other partial files; and the comments that name the fields in prose, such as "ub plays when it has not" and "This check chooses ts over the computer look conversation". Any reference I miss will fail to compile, which is good. A comment I miss will just go stale, so I'll search for each short name as a whole word. I also need to check that no suffixed name is already taken somewhere else in the class. Because these are public fields, I should check whether anything outside the class, or any serialized scene data, refers to them by name. They are assigned at runtime from the scene lookups, so probably nothing depends on the old names, but it needs a look.

Some edge cases need care. The numbering must stay consistent between the declaration and the binding. If two sequences with the same base name got swapped suffixes, everything would still compile, but the wrong sequence would play in a branch. That is exactly the kind of error the old names hid. The same goes for the many fields whose base is not a conversation, such as tr becoming Compartment_OpenPt2_1, tu becoming GoTo_HangmanComputer_1, and uy becoming Documents_Other_Study_2. I'll take each base from its lookup string, not from the neighbouring declarations.

For verification, the project must build. Beyond that, a test should pin down that each renamed field is bound to the same lookup string as the short field it replaces, and that the handlers play the same field in the same branch as before. Checking the stall-option handlers, the SullyLookingAtTools branches, and the HasInputFingerprint branches in the computer-look code would catch any swapped suffix.